The settings loader reads each category's room option from the XML into a variable called `dimOption`. The name suggests a dimension setting, which it is not. In the category-settings branch, the loop over built-in categories also uses the odd name `bic2`. Anyone reading or changing the parsing has to stop and work out what these values mean. I want the names in both the "CategorySettings" and "Spaces" parsing paths to say what they hold: the room option for the entry, and the built-in category being applied. Loading behaviour must not change at all.

Right now the loader has two places that parse room-option attributes from XML: the "CategorySettings" case and the "Spaces" case. Both parse the "Value" attribute into a local called `dimOption`. Alongside it they parse "Default", "AllMEP" and "MEPRun" into `defaultOption`, `allMepOption` and `mepRunOption`. The only use of `dimOption` is to set `settings.asRoom` by comparing it with `CategoryData.RoomOptionTypes.Room`. So the value is the room option for that entry, and nothing about it relates to dimensions. Its three siblings are named after the attribute or concept they hold, and this one should follow the same pattern. `roomOption` fits: it matches the enum type `RoomOptionTypes` and the `asRoom` flag it feeds.

The second naming problem is in the built-in-category branch. First a loop collects values into `bics` through `bics.Add(bic)`. Then a second loop walks `bics` with the iteration variable `bic2`. Inside that loop, `bic2` is used to look up existing settings by `BICValue`, to build a new `CategoryData` when none exists, and nowhere else. The "2" only avoids a clash with the earlier `bic`. It adds nothing for the reader and makes it look as if two different categories are involved. I want that loop to use plain `bic`.

Renaming `bic2` to `bic` is only legal in C# if no enclosing scope of the second loop already declares `bic`. The earlier `bic` seems to live inside the body of the collection loop, which closes before the second `foreach` begins. If so, the two are sibling scopes and sharing the name is fine. I still need to confirm that `bic` is not declared directly in the surrounding `else` block. If it is, the compiler will reject the reuse, and I would need a different name. The other rename carries no such risk: each `dimOption` is local to its own loop body, and neither method appears to have another `roomOption` in an enclosing scope. I will check that with a search before building.

I am choosing a pure rename over anything larger on purpose. The two parsing blocks are clearly near-duplicates, and the code invites pulling the four `Enum.Parse` calls into a shared helper. That would change structure in a loader that reads persisted user settings. It would also blur a change that should be trivially reviewable. Keeping this to names means the compiled behaviour stays identical: the same attributes are parsed in the same order, the same lookups run, and `asRoom` is set from the same comparison.

Nothing else in the file should need to change, because these are all locals. No public member, XML attribute name or serialized key is touched. The saved format still uses "Value", "Default", "AllMEP" and "MEPRun". Files written before this change will load exactly as they did. Every reference inside each block has to be renamed together: the declaration and the `asRoom` assignments in both the category and spaces paths, plus all three occurrences of the loop variable.

Since behaviour should not move, the test is a regression check on loading. Take a settings file with a "CategorySettings" entry that has a name, another that lists built-in categories, and a "Spaces" entry. Give some of them "Value" set to `Room` and others set to something else. After loading, each matching `CategoryData` should carry the right `asRoom` flag and the right default, all-MEP and MEP-run options. No duplicate entries should be created when a category already exists in `General.CategorySettings`.